In the transport section of the printed form, the carrier company's name and NIT boxes always get the same fixed IDs ending in "4", whatever segment (tramo) is being built. When more than one segment is printed, the IDs repeat and can collide, so values may show up in the wrong place or get lost. Each segment's carrier name and NIT cells need their own distinct IDs.

Right now, the code that builds segment B of a transport section writes the carrier name cell as "txtNombreTransp4" and the NIT cell as "txtNITTransp4". Both are written even when the data is null, with empty strings standing in. The method already has a tramo value in scope, but these two IDs ignore it. Any segment built through this path therefore gets the same pair of identifiers. Printing several segments produces duplicate casilla IDs, and the XSLT side probably resolves those by ID. The trailing "4" looks like a leftover from building one specific segment. My fix is to add tramo to the end of the "txtNombreTransp" and "txtNITTransp" prefixes, which matches how the driver cell elsewhere uses "txtNombreTransportista" plus tramo. Nothing else about the cells changes: the width, colspan, alignment and titles stay the same.

I still need to check what tramo holds when segment 4 is built. If it is "4" there, that segment's output stays the same as today, and the others become distinct. I also need to check whether the stylesheet or templates refer to "txtNombreTransp4" or "txtNITTransp4" literally, and whether they need the same "_[i]" suffix that the driver cell now takes. A test should build a form with two or more segments and assert that each carrier name and NIT ID is unique and ends in its tramo. It should also check that the empty-string fallback still creates both cells when the carrier data is null.